The scene setup here builds parts of scenes that are also set up elsewhere. For the PVP result scene, the two result areas (general and proof tower) get their five result rows, labels and three buttons, with click handlers, wired in this file, while that wiring probably also happens in another place. The exploration HUD's grand-mission marks are likewise built here. Doubled wiring risks duplicate children and buttons firing their handler twice. This file should only keep what is its own job: saving the exploration shop and league buttons hidden, so each mode can show its own.

Right now the "PVPResultScene" registration walks both result areas, "m_battleResultGeneral" and "m_proofBattleResult". It fetches each as a BattleResultArea and skips the area if it is null. It hides "m_explorationShopButton" and "m_pvpLeagueButton", then fills "m_pvpResultInfos" (5), "m_titleLabels", "m_dataLabels", "m_buttons" (3) and "m_buttonLabels" (3). Last, it hooks the three buttons to "OnExitToLobbyButtonClick", "OnButtonClick" and "OnProofTowerNextMapSelect" on the scene and labels each one. Separately, "CombatHUDLeftBlockExploration" builds three grandMission objects, each with a lock sprite and open/success/fail objects, and stores them in "grandMissionStateObjects".

The rows and buttons of the result areas should belong to WiringTogether. Wiring them here as well means a second set of OnClick hookups, and probably a second set of elements, on the same buttons. Trying to line the two up, or guarding against double wiring, would only hide the conflict. The clean fix is to give each piece one owner. So I drop the Elements, OnClick and Label work from this registration and keep only the two Hide calls. I also rewrite the comment to say that rows and buttons live elsewhere and that BattleResultArea.Start shows each hidden button for its own mode. I drop the grand-mission block entirely too. I believe that setup is handled wherever the exploration HUD is assembled, but I need to check this before relying on it. If nothing else fills "grandMissionStateObjects", the HUD will end up with an empty array.

Since this file now only hides two buttons, it no longer needs the BattleResultArea type, so I fetch each area as a plain Component. That also removes the null check and its continue. An area missing from the scene now reaches SceneKit.Hide with a null target. I still need to look at whether Hide accepts a null target. If it doesn't, I should keep a guard, because a scene without the proof area must not break setup. I also need to check whether Elements still has other callers in this file once these uses are gone.

A test should build "PVPResultScene" through the full setup and check three things. Each result button should carry exactly one click handler, calling the expected method. The button arrays should have their expected lengths, with no duplicate children. Both hidden buttons should start inactive. For the exploration HUD, the test should confirm that "grandMissionStateObjects" still holds three entries, each with its lock sprite and three state objects.